When a fish or other water creature dies, it should finish its death rolled belly-up while it sinks. Today it rolls over early and then rights itself by the end. The death-pose test does not catch this because it checks only the sideways tilt. The test should pin the body's full final orientation for both land and water creatures.

The death test runs a creature to DeathPhase 1. It takes the body bone's up vector and asserts only up.X to 3 places. It also asserts the final height, 5 + dy. For water creatures the roll factor is currently (1 − DeathPhase)^10, which is zero at the end of the death, so the fish ends upright with up near (0, 1, 0). The intended pose is belly-up, near (0, −1, 0), but both have an X of 0, so the current assertion cannot tell them apart. The roll is being changed to 1 minus that power, which keeps the fish belly-up. The test has to check the vertical component too, or the fix is untested.

I am adding an upY parameter. Land cases expect 0, because the creature has fallen onto its side. The water case expects −1. The dy values stay as they are. I compare a tuple of both components, each rounded to 3 places. That keeps the old precision, and a failure shows the whole pair at once. A tiny negative that rounds to −0 should still equal 0, since float equality treats them as the same, but that is worth a quick check.